The field lists for dispatch notes and delivery notes, and their address variants, are chosen by the configured Syspro version. Today that choice compares against version names whose meaning is unclear. They do not match the Seven, Eight and Six values that other parts of the code use. A site configured as Syspro 7 or 8 should get the MdnMaster and SorMaster field sets built for those versions, and every other version should keep its current lists. Version checks across the product should agree, so that one configured version behaves the same way everywhere.

Four methods here decide between two field lists: DispatchNotes, DispatchNotesAddress, DeliveryNotes and DeliveryNotesAddress. Each tests whether Config.ERP.Syspro.Version equals SysproVersions.V1_EBus8a or SysproVersions.V1_EBus8b. If it does, the method returns a hard-coded array. That array starts with an empty entry followed by MdnMaster.* or SorMaster.* names, for example MdnMaster.CustomerName or SorMaster.ShipAddress3Loc. Otherwise it falls through to the other branch. The two member names are unclear, and nothing ties them to the version numbers the rest of the code relies on. A customer configured as Seven or Eight can therefore probably miss this branch and get the other list.

The same problem shows up elsewhere. The repositories test Pro_2_23_008 and Pro_2_23_008_Plus, or Pro and ProCe. The support screen tests Brironix2020, Brironix2021 and Brironix10. The attribute helpers already use Seven and Eight. I am making Seven and Eight the single meaning of "version 7 or later" and Six the older path, and I am rewriting each condition to match. Adding the old names as aliases next to the new ones would keep the confusion, and a reader still could not tell which version a branch is for. Checking `Version >= Seven` would rely on the enum's ordering, which I would rather not assume. In this file each condition becomes a check for Seven or Eight. The array contents do not change.

The other call sites need the same rewrite. That covers the FieldName/ColumnName choice, the GetAll and GetInvMasterPlus gates, the support label and the attribute helpers. Other files also compare against SysproVersions, and I still need to search the whole solution for leftover references to the old member names. The enum and any saved configuration values that map onto it probably also need a look. A stored version that no longer maps cleanly to Seven, Eight or Six would quietly pick the wrong branch.

A test should set the configured version to Seven, then to Eight. For each, it should assert that all four methods return the version-7 arrays: the leading empty string, MdnMaster.CustomerName in DispatchNotes, and SorMaster.ShipAddress3Loc in DeliveryNotesAddress. With Six configured, it should assert that the methods take the other branch and do not return those arrays.